Code elsewhere in the project, including the login callers in 003, the sales-invoice block check and the job and notification code, refers to members of several enums in FunzioniPegasoWeb by names those enums do not define. Examples are login result names such as UTENTE_BLOCCATO, PASSWORD_SCADUTA or WaitMFA, and a VenditaIT movement function. These references do not compile. Each name the callers use should resolve to the existing value it means, so the callers build and behave as before. The login flow also needs two outcomes it cannot express today: a redirect to the logon component and waiting for MFA.

Today these enums each have one set of canonical members, and a few already carry aliases. In the notification-type enum, Standard = Generica. In the job-status enum, Occupato and semaforoRosso = Locked. In the send-state enum, Si and Forzato = DaInviare. The login result enum has no aliases. It stops at NessunAccesso = 80, NessunaAzienda = 81 and NessunGruppo = 82. Callers written against other names therefore find nothing to bind to.

The fix that matches the file's own style is to add alias members that point at existing members. I will not rewrite every caller. The callers are spread across modules, and some name the same state in several ways, for example KO_NoUser, USER_NON_TROVATO and UtenteInesistente. Renaming them all would be a much wider and riskier edit than a set of aliases. Each alias must point at the member that really carries the meaning. LoginNonValido should be PasswordErrata. UTENTE_DISABILITATO_PER_ESTERNI should be NonAbilitatoEsterno. In the job enum, startStopLettura maps to inCorso and FineLavoro to Completato. Nessuna in the priority enum refers to a member named Default, so I need to confirm that member exists in that enum. The two login states EseguiRedirectLogonDll and WaitMFA are real new outcomes, not aliases. I give them 90 and 91, outside the current range.

Several edge cases follow. VB identifiers are case-insensitive, so every alias must differ from the existing members of its enum ignoring case. I have to check names like NO, NONE, cliente and Utente against the members already declared. Once two names share a value, ToString and Enum.GetName may return either one. Any code that stores or compares these values by name instead of by number needs a look. Any Select Case over the login result that should handle 90 and 91 explicitly also needs a look, because those values currently fall into whatever default branch exists.

Other enum files need matching aliases for the same callers, in FunzioniElementi, FunzioniAnagrafiche and FunzioniDocumentale. The sales-invoice block check refers to BloccoMov_Funzione.FatVen and BloccoMov_Soggetto.Elemento/Prodotto. I should confirm those names resolve as used. After that, the whole solution has to build so that no remaining unknown member is left.

A test should check that each alias equals its target numerically. For example, PasswordExpired should equal PasswordScaduta, MovimentazioneMagazzino should equal FatVen, and NOTIFICA should equal Generica. It should also check that WaitMFA and EseguiRedirectLogonDll keep their own values of 91 and 90 and do not collide with any existing member. Finally, the callers in 003 should compile and produce the same login results as before for the existing paths.